The TCP save of this slot parameter writes the value without the 1 to 65000 range check that the serial paths apply. Also, entering empty or non-numeric text throws an exception instead of being rejected. The TCP save should validate the same way as the serial paths, and bad text should simply fail validation.

Right now _saveSlotMSlaveTCP goes straight to _dosaveslottcp whenever ret is true. Its summary says the only thing bounding the value there is ToUInt16, so 0 or anything above 65000 that still fits a UInt16 gets written over TCP. The serial paths are documented as using _checkinput, so I will add the same gate to the TCP path: call _checkinput first and only save if it passes. I want TCP to reject exactly what serial rejects, with no separate rule of its own.

The catch is that _checkinput calls Convert.ToInt32(TextValue). That returns 0 for null, and 0 is below 1, so null already fails. But empty or non-numeric text throws. Putting this on the TCP path would spread that crash, so I will switch to int.TryParse. Then null, empty and garbage all return false with no exception. The inclusive bounds of 1 to 65000 stay as they are. Tests should pin 0 and 65001 rejected, 1 and 65000 accepted, empty and non-numeric rejected without throwing, and no TCP write when the check fails.